In the zapper gun's per-frame update, the local variable that holds where the beam ends is named zapNormal. It is never a normal vector. It is a world-space point: the locked target's centre of mass, the raycast hit point, or the end of the ray when nothing is hit. The offset it is built from is named colliderCentre, although it is a rotated centre-of-mass offset. These names mislead anyone reading the targeting code. They should describe what the values are, and behaviour must stay exactly the same.

Right now the update method declares zapNormal as Vector3.zero and fills it in one of three ways. If m_colliderToHit is set, it adds a centre-of-mass offset to the collider transform's position. The offset is the rigidbody's centerOfMass turned by the rigidbody's rotation, or zero when there is no rigidbody. Otherwise it uses hit.point from the Physics.Raycast. If the raycast hits nothing, it uses gunPosition + zapperRay. The result then goes to m_zapTarget.transform.position, which the comment says marks the beam end and is the IK goal for the right hand. So the value is always a position, and "normal" suggests a surface normal, which is something else entirely. colliderCentre has a similar problem. It reads like the collider's bounds centre, but it is only an offset from the transform.

I'm renaming zapNormal to zapEndPoint, because it names what the value is used for. I'm renaming colliderCentre to centreOfMassOffset, because that matches both how it is computed and the existing comment above it. I thought about folding the offset into a single expression, but keeping a named intermediate keeps the comment useful. Both names are local to the method, so no other code depends on them and nothing else in the file needs to change besides the places that use them.

This is purely a rename. The branches, the Zak layer mask, canZap, and the damage logic stay as they are. There is no new behaviour to test. A quick check in play mode should show that the beam end and the hand IK still track a locked target's centre of mass, a raycast hit, and the full ray length when nothing is hit.